The test methods in the game suite, and in the tutorial, web, extras and main-menu suites, carry prefixes such as J11_, J15_ or J26_. The header comments also list ranges like "(J11-J18, J22, J25)". These codes point to a numbering that readers of the tests have no way to look up. They clutter test names and output, and they drift when the numbering changes. Each test should be named only for the behaviour it checks, and the class comments should describe their scope in words, so the suites read on their own.

Right now every fact in GameTests is named with a J-code prefix, for example J11_FirstGameAsksForGyro, J12_AimAndShoot and J25_TimeGlowPulses. The class comment names the game as "NavyBase (J11-J18, J22, J25)". The same pattern runs through TutorialTests (J6–J10), WebTests (J19–J21), ExtrasTests (J26–J28) and MainMenuTests (J1–J5, J23, J24). The part after the underscore already says what each test checks. The prefix only ties the test to an outside numbering.

The need is readability. When a test fails, the runner shows its name, and a reader sees a code they cannot resolve. The codes also repeat in places: two J15 tests and two J19 tests share a prefix, which shows the numbers describe groups rather than tests. I will drop the prefix and keep the rest of each name as it is. I will also strip the parenthesised ranges from the class comments and leave the prose descriptions. Another option is to keep the codes as xunit traits or in comments. That still leaves references nothing in the code explains, so I prefer to remove them entirely.

The main edge case is name collisions once the prefixes are gone. Within GameTests the two J15 tests become GameOverAndReplay and LastLifeLostAsTheClockRunsOutEndsTheGame, which are distinct. The J19 pair in WebTests also stays distinct, as do the J26 trio in ExtrasTests. One resulting name, Pause, is short. As a public method name on a test class it should not clash with anything, but I want to check whether GameTests has any helper or member already called Pause. Share and GameLinks are the same kind of case. The Start constant used across GameTests stays unchanged.

The same rename has to happen in all five test files so the convention matches. I should also search the project for anything that selects tests by these names. Scripts, filter expressions or documentation that match "J1" or "J11_" would probably stop matching after the rename, so they need a look. Nothing inside the test bodies changes. The host command strings, assertions and expected output stay as they are.

No new test is needed, because behaviour is untouched. What has to hold is that the suite discovers the same number of facts as before and that each one passes under its new name. Running the full test project and comparing the discovered test count against the count before the rename is enough to confirm nothing was dropped or duplicated.